When a player buys a draw from the gacha purchase popup, nothing happens after the purchase succeeds. The popup still expects to sit on top of the old gacha popup, but gacha now lives on its own screen, so the drawn cards are never revealed. The draw result is also pieced together on the client instead of being read from the server's reply, and ticket draws leave the campaign's ticket count unchanged. After a paid or ticket draw, the gacha screen should show the cards the server actually returned and keep the campaign's counters in line with the reply.

Today both coroutines in this popup follow the same path. PostGachaBuy calls HttpApi.BuyCampaign and PostTicketGachaBuy calls HttpApi.BuyTicketCampaign, each with info.targetId. On success they take parentPopup as the parent state and build a buy-info object locally from info and isOnce. They then set state.OnClose to hand that object to GachaPopup.AfterGacha or AfterTicketGacha, but only when the parent passes parentState.Is<GachaPopup>(). Gacha is now the GachaView screen with its own pages, so that check probably never passes. The result goes nowhere and the player sees no cards.

Two more things are wrong besides the parent lookup. The buy-info is built from the campaign data the client already has, not from what the server returned. A locally built object has no idea which players were drawn, so I read the reply with request.ResponseJson<GachaBuyInfo>() and ResponseJson<TicketGachaBuyInfo>(). The purchase also needs to name the cardpack being bought. The campaign model now carries a cardpack, so info.cardpack.cardpackId is the identifier to send. targetId is probably a leftover from the older layout, and I still need to check that the server side expects the cardpack id.

For the parent I take UIManager.Instance.CurrentView as GachaView. I considered giving parentPopup a GachaView-aware equivalent, but the popup is opened over a view, not a popup, so the current view is the natural owner. The `as` cast gives null when the player is somewhere else, and the existing null guard then skips the callback instead of throwing. Because the reply no longer carries the campaign the way the old local object did, the view's methods take the Campaign as their first argument. That lets them write the reply's userCampaignConfig and ticket usage back onto the campaign.

The ticket path decided "single" by checking buyInfo.campaignInfo.cardpackType == "BIG". The reply doesn't carry that field in the same shape, and the popup already knows whether this was a single draw through isOnce, so I use isOnce for the first flag there too. The comment that mentions BIG packs has to say single draws instead. The paid path already keyed on isOnce. In the ticket path the non-BUCK OnClose set state.parentState to null and then straight back to parentState, which does nothing useful, so I drop it. Campaigns with a BUCK paid entry still go through AfterGacha, now with a TicketGachaBuyInfo, so GachaView needs an AfterGacha overload for that type that passes the call on to AfterTicketGacha.

Outside this file, GachaView has to become partial so the purchase-result handling can live in its own file. There the handler sets the campaign config, subtracts the reply's ticketCount from the campaign, and opens CardOpenPopup with the drawn players and the cardpack's resourceInfo. CardOpenPopup picks the big-card reveal for a single card itself, so the isSingle and isBought flags are kept for the call sites but not relied on there. Whatever GachaPopup did with these results should probably be checked for other callers before it is retired.

A test should buy a single and a multi draw while GachaView is current. Closing the popup should then open CardOpenPopup with exactly the players from the reply, and the request should carry the cardpack id. For a ticket draw, the campaign's ticketCount should drop by the reply's ticketCount, with the BUCK and non-BUCK campaigns both ending up in the reveal. If a different view is current when the popup closes, it should simply close without an exception.